The JSON factory methods on the model classes are named inconsistently, and several are misspelled: Consultation.FromJSONbject, Veterinary.FromJSONbject, Client.FromJsonbject and Owner.FronJsonObject. Animal already uses FromJSONObject. These typos make the methods hard to find and easy to mistype. All of them should follow that one convention.

Each model class turns server JSON into an instance through a static factory, but the names drift: Consultation and Veterinary use FromJSONbject, Client uses FromJsonbject, Owner uses FronJsonObject, while Animal already uses FromJSONObject. None of this changes behaviour. The misspelled names are the only problem, and they show up at every call site. I'm renaming them all to FromJSONObject to match Animal, rather than choosing one of the typo variants, because Animal's form is the correctly spelled one and is already used in TchatMetadata.

Client derives from Owner, and both will now declare a static FromJSONObject. Client's version hides Owner's, which is probably fine because callers always name the type. The compiler may warn and want a `new` modifier, and that still needs checking. Call sites in ConsultationsManager, ClinicManager, TchatMetadata, Consultation itself and the test classes (LiveConsultationTests, ClinicConsultationTests) have to follow. I should also search the rest of the project for any remaining old names. The existing tests that parse consultations already cover this once they compile against the new name.